For oscillography records, the start time of the first sample comes out wrong at 60 Hz. The code subtracts a whole number of milliseconds per pre-fault cycle, 16 instead of about 16.67. With 5 pre-fault cycles, the waveform start is 80 ms before the trigger instead of about 83.33 ms. The chart's time axis and the exported date text both inherit this error. The pre-fault shift should be exact to sub-millisecond precision. Both places that compute it must give the same value. Separately, the digital channels table does not refresh after a new oscillography record is selected, and it should.

Two places compute the first-sample time of the selected oscillography record: the StarDateTime getter and the block that builds the exported date string. Both copy OscilloDateTime down to the millisecond. Both then subtract a TimeSpan of (1000 / Frecuency) * FaultCycles milliseconds. Since 1000 / Frecuency is integer division, 60 Hz gives 16 ms per cycle instead of 16.67. The error grows with each cycle, so 5 pre-fault cycles are short by about 3.3 ms. At 50 Hz the division is exact, which is probably why the bug went unnoticed. The chart's X range starts from this time, so the plotted samples sit slightly off the real trigger instant.

I'll compute the shift as a fraction of a second and turn it into ticks. Casting FaultCycles to double before dividing by Frecuency avoids the integer truncation. I multiply TicksPerSecond by that ratio, pass it through Convert.ToInt64, and use TimeSpan.FromTicks. For 5 cycles at 60 Hz this gives about 833333 ticks, roughly 83.33 ms, which is as exact as a DateTime can hold. A millisecond-based double overload looks like the obvious alternative, but on older frameworks it rounds to whole milliseconds, which would bring the same kind of error back. Going through ticks avoids that question. I'll apply the identical expression in both places and trim the export comment so it no longer mentions the integer millisecond step. If the two copies differ, the chart and the exported text disagree.

One edge case is a Frecuency of zero. The old integer code probably threw a division-by-zero error. The new double division gives infinity, and Convert.ToInt64 will probably fail with an overflow instead. Either way it is an exception, and a zero frequency is probably invalid data upstream anyway. Still, it's worth checking what the report guarantees there.

While I'm in the refresh code, I'll fix the notification that follows RaisePropertyChanged("AnalogChannels"). It currently raises "DigitalChannels", but the bound table probably uses DigitalChannelsWithChanges, so the digital grid never updates. I'll raise that name instead and confirm the binding in the view.

Tests should cover three cases. At 60 Hz with 5 fault cycles, StarDateTime should be OscilloDateTime minus exactly 833333 ticks. At 50 Hz with 5 cycles, the result should stay at 100 ms. The exported date string should match StarDateTime down to the millisecond field.